Under Mono, edits in the load-case mapping grid on the main form are not recorded correctly. After I type a new name or pick a model load case or load group, the mapping keeps the previous value, so an import uses stale names and links. On top of that, on every platform, picking the first entry of the load-case drop-down leaves the old model-case link in place instead of storing that entry. The grid and the stored mapping should agree after every edit, on Windows and on Mono alike, so an import does exactly what the grid shows.

Two handlers keep `LoadCasesOrganization` in step with `dgLoads`. Each finds the row's `LoadCaseOrganization` by its `clImport` value. The cell-commit handler then copies the current cell into `NewName`, `LoadCaseinModel` or `LoadGroupinModel`, depending on the column. For the two combo columns it stores the item index, or -1 when that index is above `AxLoadCases.Count` or `AxLoadGroups.Count`. The combo handler reacts to `cbb.SelectedIndex` on `clLoadCase`: it locks or unlocks the group and name cells, and only at the very end assigns `LoadCaseinModel = cbb.SelectedIndex`.

The Mono fault is in the cell-commit handler. It reads `dgLoads.CurrentCell.Value`, but Mono raises this event before the grid stores the edited value. So `Value` still holds the old content. The new name and both index lookups end up working on stale data, and the stale name is also added to `ImportLoadCaseName`. I'll read `EditedFormattedValue` instead. On Mono that is the value the cell is about to get. On Windows, where the value is already committed, it probably equals the formatted current value, so behaviour there should not change. Swapping event types would be more fragile. Which events Mono fires, and in what order, is exactly the problem, and a sibling change elsewhere already has to cover the grid firing no event at all.

For the combo columns `EditedFormattedValue` is the display text, so `combobox.Items.IndexOf` only matches if the items are plain strings equal to what is shown. That still needs a check for `clLoadCase` and `clLoadgroup`. For `clNewName`, an empty edit gives an empty string rather than Nothing. That string is then stored and added to the autocomplete list, which seems acceptable, but I should keep it in mind.

The second fault is in the combo handler, and it happens on every platform. The branch for item 0 sets `LoadGroupinModel = 0` and then hits `Return`. The existing comment says outright that this return skips the `LoadCaseinModel` assignment at the bottom, so picking item 0 leaves the previous model case linked. Deleting the `Return` would let that branch fall into the code after it, which I don't want. So I'll move the assignment to the top of the `clLoadCase` block, straight after the lookup, where no branch can skip it, and drop the comment that explained the skip. Item 0 is then stored as 0, the same rule the commit handler uses.

Moving the assignment changes who writes last. Before, the final assignment overwrote anything a branch had written. Now, whatever a branch writes comes after the early assignment and wins. The branch for an index above `AxLoadCases.Count` is described as clearing both links, so it probably writes -1, and that will now actually stick. That agrees with the commit handler's rule, but I should confirm that branch really sets it. The valid-case branch greys and locks the other cells, and then `SelectedIndex` stays as the stored link.

A test should run under Mono and edit `clNewName`, then check that `NewName` and `ImportLoadCaseName` hold the typed text, not the previous one. It should pick a valid model case and check `LoadCaseinModel` equals its index. It should pick item 0 and check that `LoadCaseinModel` becomes 0 and `LoadGroupinModel` is 0. It should pick an entry beyond `AxLoadCases.Count` and check the stored link is -1. The same steps on `clLoadgroup` should pin the group index, and rerunning them on Windows should show no regression.